The main form's menu items still carry the designer's default names, menuItem1 and menuItem2, and the Exit handler is called menuItem2_Click. Nobody can tell from the code or the tests which item is File and which is Exit without opening the designer. The File menu and its Exit item should have names that say what they are, and the Exit click handler should follow. The app must behave exactly as before: File still opens the menu, and Exit still closes the window.

Right now the form's designer code declares two MenuItem fields, menuItem1 and menuItem2. InitializeComponent adds menuItem1 to mainMenu with the text "File", nests menuItem2 under it with the text "Exit", and wires menuItem2's Click event to menuItem2_Click. In the form's code-behind, that handler just calls Close(). The only trouble is the names. A reader has to follow the wiring to learn which item is which, and the test for this behaviour looks up "menuItem2" by string, which tells you nothing.

I am renaming the fields to menuItemFile and menuItemExit and the handler to menuItemExit_Click. Field declarations, construction, the MenuItems.Add calls, the property assignments, the designer comments and the Click wiring all change together so the designer file stays the same shape. I thought about leaving the handler name alone and renaming only the fields. But the designer ties handler names to control names, and a mismatch there would look like leftover code. So the handler is renamed in the code-behind too. The text values "File" and "Exit" do not change, and neither does the Close() body.

The catch is anything that finds a control by its string name. The test helper Get<MenuItem>("menuItem2") probably looks up the field by name, so it has to change to "menuItemExit", or it will fail at run time rather than at compile time. I should also search the project for any other string or reflection use of the old names. The existing test, where clicking Exit leaves the form disposed, is enough to pin down that behaviour is unchanged after the rename.